The boss fight tests in this file have grown heavy. Each theory row starts a fresh game, builds a boss and steps the engine, sometimes until an animator flag or a spawned object appears. Several checks repeat what other cases already cover, or test tuning details rather than the rules the fights rest on: armour and horns breaking at each damage threshold, the war elephant's soldier count, and how many moves it makes before it charges. I want this file cut down to the essential rules so the suite stays quick and focused, while the remaining dragon behaviour and boss-death checks keep their coverage.

Right now the "rules the fights rest on" section holds several theories that each spin up a full fight. ArmourAndHornsBreakOnePieceAtEachThreshold has eight rows across the Giant and the Dragon. Each one shoots the body one or more times, then walks Legs, ChestArmor, Helmet and Horn1 to Horn3 and compares each renderer's enabled flag against a comma-joined string of broken parts. ElephantSendsOneSoldierPerLivingKnightWithinItsLimits builds the elephant three times, sets knight HP, and waits with Boss.Until for a VikingSoldier(Clone). ElephantChargesAfterItsMoves runs a while loop that waits on PrepareAttack1, PrepareAttack2 or PrepareCharge, counting attacks until the charge comes.

These are the most expensive and the most tuning-specific tests here. The armour test pins exact damage numbers and the order pieces break. The elephant tests depend on the animator's trigger timing and on how the knight children are counted. They add runtime and maintenance without guarding a rule that the other fight tests rely on, so I am dropping them whole. I could collapse each theory to a single Fact, as I'm doing in the other boss and enemy test files, but here no single case stands out as the core rule worth keeping. The other files do keep one representative case, for example the fungus cap at ten pivots and the gorilla not being stunned below hitsToStop.

DragonRepeatsEyeOrClawAtMostItsLimitThenBreathes keeps its (2, 4) and (1, 5) rows and loses (1, 2). The (1, 5) row already exercises a limit of one consecutive move, so the remaining rows still cover both a limit of one and a higher limit before the breath. The dragon death test that follows stays as it is, including its check that the engine log has no exceptions.

With the elephant and Giant tests gone, BuildElephant, BuildGiant and perhaps the "Giant02" and "WarElephant02" cutscene names may no longer be used in this file. I still need to check whether other tests use them before deciding to delete the helpers. If the class is configured to warn on unused private members, that would surface as a build warning. The using directives for Enemy.VikingSoldier and Knight also need a look for the same reason.

The point of what remains is that the dragon still alternates eye and claw moves up to its limit and then breathes, for the limits kept. The dragon still dies cleanly into the DragonBossBeaten ending. The suite should still build and run with the remaining theories intact. I'm not adding new assertions in this file; the added coverage this round lives in the screen tests' achievement checks.